The equipment exporter window misbehaves when used before a prefab is loaded. Clicking Reset, Capture, Save Metadata or the Apply Pose toggle on an empty window throws exceptions. Save Metadata also reports "Metadata Saved." when nothing could be saved. Separately, every preview refresh and repeated setup leaves orphaned textures and render textures in memory, so dragging or rotating the preview slowly leaks. Reading package data can also fail because the JSON text is built from the whole read buffer, including unused bytes past what was actually read. All controls should be safe to use at any time, and the window should stop leaking.

The controls that act on the preview all assume a prefab is loaded. ResetPreview moves m_controlObj using m_bounds without checking anything. CapturePreview calls RenderPrefabPreview(1) and then EncodeToPNG on the result, but RenderPrefabPreview returns null when m_prefab is null, so Capture on an empty window dereferences null. The pose-toggle handler sets m_forceRepaint and then goes on to read m_metadata's equip point and change the preview, with no check on m_prefab. In every case the cause is a missing precondition, not wrong logic once a prefab exists. I'll add early returns: ResetPreview returns when m_prefab is null, CapturePreview returns when the capture texture is null, and the pose handler adds m_prefab == null to its existing disabling condition. Reusing that existing branch is better than a separate early return, because the code that already handles "pose not applicable" probably also does the cleanup.

Save Metadata calls SaveMetadata and then always shows the "Metadata Saved." dialog. Without a temp path there is nothing meaningful to save. Gating the button on m_metadataTempPath being non-empty stops both the work and the misleading dialog. Greying the button out would be the alternative, but the button already sits in a horizontal scope with other controls, and a guard on the click is the smallest change.

The leaks come from allocation without release. The camera setup creates m_renderTexture and m_tmpRenderTexture with new RenderTexture every time it runs, and drops the old ones. Since the size, depth and format never change, creating them only when they are null is enough; there is no need to destroy and recreate. RenderPrefabPreview in mode 0 produces the texture that probably ends up in m_previewTex, so on each refresh the previous one is orphaned. I'll destroy the existing m_previewTex at the start of a mode-0 call. Mode 1 is for capture, and CapturePreview already destroys its own texture, so it must not touch m_previewTex. The destroy happens before the null-prefab check, which is fine: the old preview is stale either way. The window's teardown already destroys both render textures, and it needs to destroy m_previewTex as well.

For the package JSON, the read loop accumulates the bytes actually read into total, but the decode uses the whole outputBytes buffer. If the buffer is larger than the content, trailing bytes become part of the string and JsonUtility may reject it. Decoding only the first total bytes fixes this.

Edge cases: clicking Reset or Capture several times before any drop, toggling Apply Pose on and off while empty, and then dropping a prefab and using everything normally. That last case checks that the guards do not leave state stale once a prefab arrives. Changing the equip slot before the drop matters too, since the pose handler reads the slot.

Tests should run these actions before dropping a prefab and assert that no "Exception" appears in the output. For the leak, the test should collect unnamed 360-wide Texture2D objects after a drop, drag the preview, and check that those earlier textures are now destroyed. Capture should still write a 360x360 PNG after a premature click.